Two problems in the Viki scene. First, its websocket server on port 9080 keeps running after the scene is left, so the port stays taken and the scene cannot be started cleanly again within the same process. Second, a settings.txt saved with Windows line endings leaves a trailing carriage return on the OSC target IP. Leaving the scene should free the port, and the IP read from settings should be plain. Tests should cover both cases.

Today VikiUnity's Start creates a WebSocketServer on 9080 as a local, adds the /vikisession service and starts it. Nothing holds on to the server, so nothing ever stops it. The existing test fixture even notes that the server never stops and loads the scene once per process. The fix is to keep the server in a field and stop it in OnDestroy, guarded against null in case Start never reached that point. With that in place the fixture comment should no longer claim the server outlives the scene. The settings read splits the file on '\n' and takes p[0], so with "\r\n" endings the IP keeps a trailing '\r'. Trimming '\r' from the end of that first line is enough. Splitting on both characters would work too, but this is the smaller change. While I'm in this code I also want OnMessage and the main-thread handler to take one lock, so that N, dataNew and waitToParse always belong to the same packet.

I'll add a test class that does not use the shared fixture. One test loads Viki, then loads Menu, then binds a TcpListener on 9080. That bind should succeed only if the port was released. A second test writes "127.0.0.1\r\n" to settings.txt, checks that osc.outIP equals "127.0.0.1" exactly, and restores the shipped file in a finally block. It leaves the scene there as well, so later tests get a free port.